Selecting a grid cell never triggers the table cell's selection reaction. Setting a cell's selection through the grid should make the cell run its selected behaviour (for example OnCellSelected) so that the UI shows selection changes. Today that callback never fires.

Right now SetState in ACEUITableCell starts with didChange set to false. It then stores the incoming state in m_State and decides whether to notify from there. The grid hands the cell the same ACECellState instance every time, so comparing the new state against m_State compares the object with itself. A flip of IsSelected is never seen, and OnCellSelected never fires. I could make the grid allocate a fresh state per update, but that pushes allocations into the grid. Instead I keep a separate bool holding the selection the cell last acted on. didChange becomes true when that bool differs from state.IsSelected, and then the bool is updated.

ResetState gives m_State a new ACECellState, so it also has to clear the bool to false. Otherwise a recycled cell would carry stale selection. The remaining decision logic in SetState probably still needs a look. A test should set IsSelected to true on an ACEGridCell wired to a table cell and assert OnCellSelected ran exactly once.